The airdrop test is loose. Ambient fighter jets can fly in at random, so it only checks that whatever new jets appear each carry a pilot, and it stops at the purchase. It should be deterministic and check the full behaviour: with the WorldPedsFight setting off, buying an airdrop still sends exactly one jet with its pilot and charges 20000. The crate must drop near the player and open to a pickup. Shooting the pilot down after the drop must refund nothing. The vehicle armour test should also confirm that buying spikes a second time charges nothing and adds no spikes.

Today AnAirdropSendsAFighterJetWithAPilot records the jets present before the purchase, buys the airdrop, and then checks every jet that was not there before. It has to do that because ambient jets can arrive at any moment. The cost is that it never pins down that exactly one jet came from the purchase, and it never follows that jet past the moment of buying. The refund path is the one I care about. A pilot killed after the crate is already down must not trigger "Airdrop failed" or give money back. Nothing covers that now.

I don't want to keep subtracting the jets that existed before, because that can't tell a bought jet from an ambient one that happens to arrive in the same tick. Instead I'll start the folder with GameFolder.DefaultIni("WorldPedsFight", "false"). That should keep ambient jets away. Then I can assert there are no jets before buying, exactly one jet after, and exactly one Pilot01SMM ped whose vehicle field is that jet's handle. It also confirms something worth stating outright: the setting suppresses ambient traffic but not the jet the player paid for. If the setting turned out to block the bought jet too, this test would catch it.

For the second half I need helpers that already exist in LootTests. Drop moves jets to the player and ticks until each has released its crate. Open collects a crate and returns the loot pickup. Both are private static right now, so I'll make them internal and reuse them rather than copy them. After the drop I kill the pilot and tick twice. Then I check four things: the jet's handle is gone from the entity list, no output line contains "Airdrop failed", the cash is still 20000 below the starting amount, and opening the crate yields a pickup line. One detail to watch: the kill has to use the pilot's handle, not the jet's.

For vehicle armour, the test earns only 22000 today, so a second purchase would simply fail for lack of funds and prove nothing. I'll raise Earn to 44000 so the player can afford a second buy. The second Buy(g, Armour) should return no money message. Output should contain "[notify] Upgrade already added.", the spike count should be unchanged, and cash should still be exactly 22000 below the start. That pins both halves of the rule: the upgrade is charged once, and it is fitted only when the player is seated.